Several local variables in the TouchList control have names that no longer describe what they hold, which makes the code harder to read and maintain. In the SelectedIndex setter the loaded row is called `_r`. In the data-binding style setup, the item style added to the selected row style is called `boldStyle`, though nothing makes it bold. The per-row item-style count is called `cSRSItemStyles`, and in the parent notification hookup the INotifyPropertyChanged reference is called `bi`. I want these renamed to clear, descriptive names, with no change in behaviour.

This is a readability pass over local names in the TouchList control. None of the variables involved escape their methods, so renaming them cannot affect callers. In the SelectedIndex setter, `GetRow(value)` loads the row on demand, and the result is checked for null and for `IsSelectable` before `IndexEventArgs` is raised. The result is called `_r`. The leading underscore reads like a field convention, and the single letter says nothing. I'll call it `row`. I'll leave `_args` alone so the edit stays focused, although it has the same style issue.

In the style-generation loop over the PropertyDescriptor collection, two styles are built for each column. One is added to `rowStyleNormal` and the other to `rowStyleSelected`. The second is called `boldStyle`, but it is configured the same way as the normal one: same Name, MiddleLeft alignment, same DisplayMember, same bounds, and left/right anchoring. Nothing sets a font weight on it. The name misleads anyone looking for where bolding happens. What actually sets it apart is the collection it goes into, so `selectedStyle` matches `rowStyleSelected`. Both branches of the bool check need the new name, one creating an ItemStyleCheckBox and the other an ItemStyleText, along with every property assignment and the final `Add`.

There are two near-identical loops, one over the selected row style's item styles and one over the normal row style's. Each stores the count in `cSRSItemStyles`. The abbreviation seems to read as "selected row style item styles." That is already wrong in the second method, which indexes by `normalRowStyleIndex`. I'll use the neutral `itemStyleCount` in both places and update each loop bound. I'm choosing one neutral name over two role-specific names so the two methods stay parallel and easy to compare. Renaming the loop index `j` isn't worth the churn.

In the pair of methods that subscribe to and unsubscribe from the parent's PropertyChanged, the cast result is called `bi`. It is unclear what that stands for. `notifier` describes its role. Both methods must use the same name, and both keep the existing null and type check before the cast.

A few edge cases need care. None of the new names may clash with an existing local, parameter or field in the same scope. `row` is the riskiest, because the other item-style methods already use a `row` variable, probably a parameter, when reading `NormalRowStyle`. I need to confirm the SelectedIndex setter has no `row` in scope. C# rejects a local that shadows another local or parameter, so the compiler will catch any clash with a local or parameter, though not with a field. The same check applies to `selectedStyle` inside the column loop and to `itemStyleCount`. The `-=` in the unsubscribe path still builds a new delegate over the same handler method, so removal behaves exactly as before.

No other files should need changes, since these are all method locals. For testing, the existing behaviour is what matters. Setting SelectedIndex to an unloaded but selectable row should still load it and raise the changing event. Binding a data source with bool and non-bool columns should still produce matching item styles in both the normal and selected row styles, with checkbox styles for bool columns. Changing a property on a parent that implements INotifyPropertyChanged should still reach the color handler, and detaching should stop it. A clean build plus those checks pins down that only names changed.